With gyro control on mobile, the middle (HalfedFront) and Back parallax layers misbehave. Instead of drifting slightly less than the front layer, they get pulled back toward the origin and jump or shrink their offset. Each layer should move by its own fraction of the gyro rotation, so the depth effect stays stable.

In the gyro branch, each layer's target is its current anchoredPosition plus the rotation rate times a per-layer factor: 40 for Front, 20 for HalfedFront, 10 for Back. For HalfedFront and Back, the whole resulting Vector2 is then multiplied by 0.75f and 0.5f. That scales the accumulated position too, not just the new increment. So every frame the middle layer's position collapses by a quarter and the back layer's by half, pulling them toward zero regardless of input. That contradicts the comment, which says the layers drift until clamped rather than returning to centre.

The fix is to apply the depth factor only to the rotation term. Each update becomes the current position plus rotationRate times 20 times 0.75f, or times 10 times 0.5f, which keeps the relative-drift design intact. Front has no extra factor and needs nothing. I should still check whether the mouse branch and the clamping code use the same pattern. A test should check that with zero rotation rate, the HalfedFront and Back updates equal their current positions.